The SOAP envelope sent to the OTA channel puts the communication username and password into the header as raw text. If either credential contains a character such as '<' or '&', the envelope is malformed XML and the channel call fails. Credentials with those characters should go out intact, and the request should stay well formed.

Right now, when xmlChildNode is not null, the method builds the envelope by string concatenation. It puts GetComunicationUser() and GetComunicationPassword() straight into the Username and Password elements of the UserCredentials header, and the existing comment already says this. A '<' or '&' in a credential breaks the document. I'll wrap both values in System.Security.SecurityElement.Escape, which replaces the reserved characters with entities. I'll also update the comment so it describes the escaping instead of the problem. Rebuilding the envelope with an XmlDocument or XmlWriter would be cleaner, but this method splices in xmlChildNode.OuterXml as a string, so a targeted escape keeps the change small.

The same pattern exists in other envelope builders that put ChannelHotelCode or _hotel.ChannelHotelCode into userName, and those need the same escaping. I'm not sure how Escape handles a null credential, so that still needs a look. A test should use a password containing '&' and '<' and check two things: the envelope parses, and the Password element's text equals the original value.